The remote session's chat and tool buttons need fixing. On a phone, pressing Enter in the chat box sends the half-typed message even while the on-screen keyboard is open. The chat sheet is not fitted between the top of the frame and the keyboard. After the desktop chat window is closed, new messages should show their notice again. The Network and Tools buttons run a tool and at best print its raw text output. They should list the tools the device actually offers, in a menu or ring, so users can launch them directly.

Today the chat's Enter handling is an inline tunnel handler on the TextBox's KeyDown. Any Enter without Shift is marked handled and calls the shared `senden0` lambda, so Ctrl+Enter or Alt+Enter also send. On a phone, the keyboard's return key sends too, which is wrong for a multi-line box where people expect a line break. I want a bare Enter to send. Enter with any modifier should pass through, and so should any Enter on a phone while its keyboard is open. That decision needs to know whether the input pane is showing, which a one-line lambda on `s` and `eingabe` can't cleanly hold. So I'm moving the send logic into a small per-chat object that keeps the session, the app, the input box, the report callback and the button. `SendenGeklickt` and `TasteGedrueckt` then become plain handlers on it.

The mobile sheet is currently refitted by posting `AnmeldungEinpassen(blatt)` at Background priority. That reuses a fit meant for another surface. It has no notion of the composer, the history and the keyboard together. I'll give the sheet its own layout object that holds `top`, `pane`, `verfassen`, `verlauf`, `mobil` and the chat. Its `Anordnen` places the sheet between the frame's top and the keyboard. The Background post stays as it is, so the fit still runs after pending layout. Several triggers in one pass still queue separate fits. The flyout is only known after it is built, so I assign `blatt` to the layout object right after creating it. The existing once-only unhook logic (`geschlossen`, `_rahmen`, the input pane) keeps the closed sheet from being refitted or held alive, and I'm not touching it.

On desktop, the `Closed` handler cleared only `_chatFenster` and `_chatFlyout`. Notices for new messages presumably stay suppressed while a chat is considered open, so the close handler should also reset whatever state hides them. That part belongs in the chat object's `FensterGeschlossen`, and `FensterSchliessen` replaces the `fensterRef` closure passed to `ChatKopf`. I still need to look at how the message notice decides to show, to be sure I clear the right field.

The toolbar is the bigger shift. The IP click keeps its semantics: the `_werkzeugAuftraege` counter rises before the await and falls in finally. The result is dropped if `_sitzung` changed, a rejection reports "Nicht möglich", and empty output falls back to the same text. I'm moving it into a tool object along with the Tools button. The Network button's submenu used to return `Unterpunkte("netz")` whatever the run gave. Its click announced the opening, reported only an empty accepted run as unavailable and never showed the output. Both should instead list the device's network tools as a menu. The Tools button should stop dumping "menues" output into `ZeigeAusgabe` and open the tool menu or ring.

For the tools submenu, the object needs the session, the offered `Fernsitzung.Werkzeug` list and the area order. Items are sorted by `RingRang` and built via `RingPunkt` against the Tools button. The Tools button reference is set on the object after it is created, because it is built after the IP button. I also have to check `EigenerWerkzeugring` elsewhere, since a preview with no session now reaches it with a null session.

Edge cases: no session or a closed session must still yield an empty menu. A session swap during an await must not show stale tools. Shift+Enter and Ctrl+Enter must insert a newline, while a bare Enter on desktop must still send. Tests should pin exactly that key matrix, including a phone with the keyboard open and closed. They should also cover that closing the chat window clears both references and re-enables notices, that the counter returns to zero after cancellation, and that the tool list keeps ring order.